Cancelling (storno) a strong-alcohol order goes wrong when one of its portions was stored without the register it was paid on. Such a record can exist when a portion is saved after the others, and the storno then has no register to file its return under. The wanted behaviour is that this portion is still returned, on the register that serves its product's point of sale, next to the normal returns for the other registers. The opened bottle should end up back at its full volume. Otherwise the EGAIS return is incomplete and the bottle's remainder stays wrong.

When an order with strong alcohol is paid, an order-sale record is stored with the product, menu item, excise stamp, cheque date, closed volume and, normally, the register it went through. On storno, the returns are probably grouped by that register, and each group goes out as its own AddEventToProcessProductDatasIntoClosed event whose text starts with "register" and the serial. A record that carries no register has nowhere to go. It is probably skipped or folded into the wrong group, so part of the poured volume never comes back to the bottle.

The fix I want is a fallback. When a sale record has no register, I find the register from the product itself. The product's cooking place type maps to a point of sale, and that point of sale has a cash register, so the return is filed there. The other choice the code suggests is to use the terminal's default register for every such record. But that would put a bar product's return on the kitchen register, and the EGAIS return would then not match where the product is actually sold. The records that do carry a register must keep using it unchanged, so the fallback only applies when the register is missing. I still need to check what happens when the product's cooking place has no point of sale, or the product cannot be found. In that case a logged fallback to the default register seems reasonable, and I will look at how the storno path deals with that now.

The test builds exactly this situation. It starts the terminal with strong alcohol enabled, opens a bottle, and orders and pays two vodka portions. It then reshapes the stored data: the paid record is updated to 50 closed, and a second record is added for the same stamp, product and cheque date with 50 closed and no register. It adds a second register "KKT-2" with a point of sale for a "Bar" cooking place and assigns the vodka bottle to that place before doing the storno with no write-off.

The assertions pin down the result. After the sale's own event, the returns must be exactly two and in order: first the terminal's register, then the bar register, each identified by the text before the first comma. The stamp's remainder must come back to 0.7. The test needs the OrderSaleDataEntityItem type for the record it adds directly.